The Quick Info command handler sits in the general viewer actions file, next to the prompt-form helper. It depends entirely on performance snapshot view types such as folded nodes, the quick info form and the snapshot view data constants. It should live with the other performance view actions, such as Adjust Time, Bookmarks and Find Function, and behave exactly as it does today.

Today QuickInfoActionHandler enables itself only when the data context has a NodePropertiesProvider and a focused node whose data is not a ZeroFoldedNode. On execute it asks the provider for a quick info form, casts it to QuickInfoFormBase and returns early if the form is null. Otherwise it shows the form modally over IMainWindow. If the result is OK, the form reports changed content, and both the snapshot view and the focused node are still present, it calls IPresentationManager.OnPresentationChanged. None of this belongs to the generic JetBrains.dotTrace.Actions file. It ties that file to performance-view internals, while the new performance actions are gathered under SnapShotViews.Performance.

I move the class unchanged into JetBrains.dotTrace.SnapShotViews.Performance.Actions. I keep [ActionHandler] and IActionHandler rather than converting it to the [Action]/IExecutableAction style some new actions use, so the existing action binding and behaviour stay as they are. I probably need to check that the action handler scan still picks up that namespace and assembly, and that the old file's using directives are trimmed only where nothing else, such as PromptWinForm, still needs them. A test should pin down the same enable rule (null provider, null node, ZeroFoldedNode) and that the presentation refresh fires only on OK with changed content.